When an address save is called with every address field empty, the method returns success early but leaves its database transaction open and its connection and command alive. This leaks connections and can hold locks. The early exit should clean these up properly.

Right now the address save checks whether all address fields are blank: the four address lines, city, county, postcode and country, including the city, county and country IDs. If they are, it sets AddressintID to 0 and returns true. By that point objtrans has already been started on objCon and objCmd exists, so the early return leaves an uncommitted transaction and an open connection. Only the normal path probably commits and closes. Because nothing was written, rolling back is the right step, not committing. After that I close objCon and dispose objCmd before returning true, so callers still see the same result.

The sibling method in the other file has the same shortcut with Addresstransaction, Addresscn and Addresscmd, so it gets the same cleanup. A test should call the save with all fields blank and check that it returns true with ID 0 and leaves the connection closed with no transaction pending.